The deduction-code setup in the payroll module compares CalcType against the bare numbers 3 and 4 to decide the state-tax flag and where the tax id comes from. Readers cannot tell what those numbers mean. The checks should name the state-tax and local-tax calc types and behave exactly as they do today.

When a matching deduction is found, the code sets dedCode.StateTaxFlag with "CalcType is 3 or 4". It also picks TaxId from ded.PRSParam1Title when CalcType equals 4, and from ded.ShortName2 otherwise. The comment explains that 4 means local deductions, but the 3 is never explained. I plan to switch to the named members of CalcTypes: ctStateTax and ctLocalTax. Before I do, I need to confirm two things in that type. First, that those members really carry the values 3 and 4. Second, that their type fits what CalcType holds, so the pattern match and the equality test still compile and give the same results.

Adding a new local constant would only make a second name for the same meaning. The existing CalcTypes names are the better choice. The W2Box and W2TaxId assignments stay as they are. A test should check three cases. State-tax codes get StateTaxFlag true and ShortName2 as TaxId. Local-tax codes get StateTaxFlag true and PRSParam1Title. Any other calc type gets false and ShortName2.